Several local variables in the admin privilege page have names that don't match what they hold. The TextBox that gets hidden in the status column is called `pass`. The timestamp passed to `StoreUserModule` is called `fechaSalida`/`fechaenera`. In `errorFree`, the required module/name field is read into `cstatus`. These names mislead anyone reading or changing the code. They should say what each value is, and the page's behaviour must stay exactly as it is. The same kind of cleanup is being done across related pages.

The code works, but the names describe the wrong things. In the row-data-bound handler, the first control of the cell is cast to a TextBox and hidden, while adding the dropdown is deferred to the cell's DataBinding when the row has a data item. That control is the status editor, yet it is called `pass`, which suggests a password. In the save branch, `DateTime.Now` goes into `fechaSalida` and is formatted as "yyyy-MM-dd HH:mm:ss" into `fechaenera`. Neither name says that this is the current time handed to `StoreUserModule`. In `errorFree`, the text of cell `5 - ColumnEditDelete` goes into `cstatus`, but the check on it reports `ADMIN_Module_Desc + Words_Required`. So it is a name or description field, not a status.

I'll rename them to `statusBox`, `dCur`/`dToday` and `aname`. I'll do only the renames here. I could also tidy the odd split of `DateTime dCur; dCur = DateTime.Now;` into a single statement, or remove the needless `Convert.ToString` and `.ToString()` calls the way the sibling pages are doing. I'll leave those alone in this file so the change stays purely cosmetic and easy to review. Each variable is local to its method, so nothing outside needs updating. The one risk is missing a use. The `if (pass != null)` check and the `pass.Visible` assignment must both switch, and so must the `cstatus == ""` comparison.

There is no behaviour to test beyond what already exists. A quick manual check is enough. The status cell should still hide its TextBox in edit mode. Saving privileges should still delete and re-store modules with the current timestamp. An empty module field should still produce the required-field message alongside the email checks.